The bamboo raft's interactive logic no longer builds now that the effect-animation type lives in its own namespace of the same name. Its head and tail animation lists should still refer to that type, so the raft's long and short effects work as before.

The raft logic sits in `Beyond.Gameplay.Core` and declares four lists, `m_headLongAnimations`, `m_headShortAnimations`, `m_tailLongAnimations` and `m_tailShortAnimations`, typed as bare `List<EffectAnimation>`. `EffectAnimation` is now a namespace under `Beyond.Gameplay` that contains a type also called `EffectAnimation`. The bare name resolves to the namespace through the enclosing `Beyond.Gameplay` scope, so it is no longer usable as a type argument.

A file-level `using` does not help, because enclosing namespaces are searched before top-level using directives. An alias would work but adds noise for only four fields. I qualify each list as `EffectAnimation.EffectAnimation`, and the other raft class gets the same edit. Files that had `using static Beyond.Gameplay.EffectAnimation` become plain namespace imports. The remaining files that mention `EffectAnimation` still need a look.

Unlike their `[NonSerialized]` neighbours, these four fields carry no such attribute. I should confirm that the type's move does not disturb any data already saved for them. A build is the main check, plus a run showing the head and tail effects still show and hide.